A minus sign in front of a hexadecimal or binary literal in an expression is not handled correctly. "-0xF" is glued into a literal the rest of the toolchain cannot read, and it can trip a debug assertion. "-0b1" turns into something that is not the value -1. A doubled minus such as "- -5" is folded into a single "--5" literal instead of staying a negation of -5. I want "-0xF" to mean -15, "-0b1" to mean -1, and "- -5" to stay a negation of the literal -5.

In ParseUnaryExpression, after the Sub token, the parser parses a cast expression. If the result is a Constant leaf, it prepends "-" to the leaf's text and returns one leaf. A Debug.Assert checks that the text ends in a digit, which the "0" placeholder from a failed primary parse meets. For "0xF" the assert fails. For "0b1" it passes, but the leaf becomes "-0b1", which is the sign pasted onto the radix-prefixed text rather than a negative value. A nested "- -5" also gets folded. The inner call already returned the leaf "-5", so the outer call makes "--5" as a single constant.

My fix is to fold only when the leaf's text does not already start with '-'. Before prefixing, I normalise the text with new Integer(value).ToDecimalString(), so any radix turns into plain decimal digits and the assert is no longer needed. A leaf that already carries a sign falls through to the existing UnarySub path, so "- -5" keeps a UnaryExpression around the "-5" leaf. The "0" placeholder is non-empty, so reading Value[0] is fine, and it folds to "-0". I could instead teach every consumer to read "-0x…", but normalising at parse time keeps leaves canonical. The negative-number parser used for lookup tables needs the same decimal conversion. Lookup entries and constants should also take the declared type's width and sign. While I am in this file I am also moving ParseException into its own file.

Tests should check that "x = -0xF" prints as "-15" and "-0b1" prints as "-1". They should also check that "- -5" prints as "--5" with a UnaryExpression as the right child.